The tactical missile launch screen opened from an enemy city's panel cannot list the missiles. Its list needs a cell for each missile type, with a slider to pick how many to fire. Without that, a player can never pick missiles or launch them at a city.

The prefab setup for the rally-related screens, in the partial method rally(), uses a Cells(prefab path, list path, render type) helper. It does this for the rally, Miracle, reinforce and knighted lists, so each SimpleVList makes a cell of the right render kind. The LanuchMissileView prefab has no such entry. Its list at "mask/list" probably has no cell type to make, so no missile rows appear. The fix is one more Cells call that points that list at LanuchMissileRender, which matches how the sibling screens are wired. I keep the method's opening comment in line by naming the missile screen too.

I still need to check that "mask/list" really is the list path inside LanuchMissileView, and that the server-side launch path exists. A test should fire from an enemy city with three missiles on hand and open useMissile. It should wait for one cell, move its slider to 2 and check the count text reads 2/3. Then it should launch and check for one outgoing march of type 9, that one missile is left, and that the march ends and the army is unchanged.